When a product or link search finds nothing, the search methods throw a NullReferenceException instead of returning an empty list. This breaks callers whenever a query has no matches. An empty search should come back as an empty result, not an error.

Both search methods in CJWS build a list by looping over an array on the web service response, resp.products in one and resp.links in the other. The existing comments already note the failure. When the service finds no matches, it leaves that array null rather than sending an empty one, so the foreach throws a NullReferenceException. The caller then gets an exception where it should get an empty list.

The smallest fix is to guard each loop with a null check, so the freshly created list stays empty when there is nothing to copy. I could also replace the loop with a null-coalescing to an empty array, but an explicit check reads plainly and keeps the loop as it is. I'll reword the comments to describe the behaviour rather than the bug.

Other methods that loop over response arrays the same way probably need the same look. A test should pin down two things: a no-match search returns an empty list without throwing, and a search with matches still copies every item.